The XML data-access code for exercises and game records uses misleading local names. When an exercise is read, the variable that builds the board-position string is named as if it held only the black pieces, yet it also collects the white ones. When a move is written, the destination-square element is stored in a variable named for the source square. Similar vague or misspelled names remain in the skin, settings and lesson-step writers. Please rename these locals so the names match what they hold. Behaviour, stored XML and the strings returned to callers must stay exactly the same.

In the exercise reader, the THE_CO node is decoded into one string. The code takes the QUAN_DEN child first, then the QUAN_TRANG child. For each VI_TRI_QUAN_CO element it appends a label ("Den {0}:" or "Trang {0}:" with a 1-based index), then the decrypted Ten, Dong and Cot values, with no separator between them. Every append goes into a variable called theCoQuanDen, "black pieces' position". The white pieces go into the same variable, and the finished string, holding both sides, is passed to the DTO constructor next to bieuDien3Bien. Anyone reading it would think the white half is dropped or handled somewhere else.

I will rename it bieuDienTheCo, "board-position representation". That sits next to bieuDien3Bien and says what the value is. Splitting the string into separate black and white values is the other option the code's layout hints at, but the constructor takes a single string and its format is probably parsed further along, so a rename is the only change that keeps behaviour the same. The order (black then white), the labels and the lack of separators all stay as they are.

The writer has the same kind of problem. For each move, nuocDiQuanCo gets a BAT_QUAN element and then a VITRI_DICH element. The VITRI_DICH element is created and assigned to viTriNguon, which was declared earlier for the VITRI_NGUON element and is reused here. It works, but a reader sees "source" on an element that is clearly the destination square, filled from ViTriDich.Cot and ViTriDich.Dong. I will declare a new XmlElement viTriDich at the point where the white move creates its destination element. In the black move's block I will assign to it again, the same way batQuan and phongCap are declared for the white move and reused for the black one. For that to compile, both blocks have to be in the same scope where viTriDich is visible and no other variable already uses that name. The existing batQuan and phongCap pattern suggests this holds, but I still need to check it against the whole method. viTriNguon keeps its original role for the VITRI_NGUON elements.

The same cleanup applies to the sibling DAOs. In the skin writer, xmlElement1, 2 and 3 become skinElement, banCoElement and dsHaQuanCoElement. In the settings writer, the misspelled NgonngnElement and DientruElement become NgonnguElement and DiemtruElement, in the NGUOI_DUNG and HE_THONG branches and in InsertNewNodeHethong. In the lesson-step writer, xmlNode1 to xmlNode4 become buocElement, tuaDeElement, noiDungElement and hinhAnhElement. Element names, attribute names and child order stay exactly the same. Order matters here, because the comments say the readers and update_DAO access children by index.

There are two edge cases. First, the renames touch only locals, not any field, so nothing outside these methods should be affected; I still need to search the project to confirm no reflection or string lookup uses these names. Second, in the move writer, a wrong variable in one of the SetAttribute or AppendChild calls would quietly attach the wrong element, so each one needs to reference viTriDich consistently.

A test should read an exercise file containing both black and white pieces and check that the returned string is unchanged: labels like "Den 1:" and "Trang 1:", black entries before white, and fields run together. It should also write a game record and compare the XML byte for byte with the output before the rename, including the VITRI_DICH Cot and Dong values for both sides. The same round-trip check should cover the skin, settings and lesson-step writers.